After a file extension lookup record is inserted or updated, saving the same object again behaves as if the earlier save never happened. The "original" extension and description values stay stale. They should match what was just persisted, so repeated saves on one instance work correctly.

Right now, after a successful insert the code reloads FileExtensionIDProperty from the output parameter and recomputes Crc32Property. After an update it only recomputes Crc32Property. The insert comment says this refresh exists so a later save on the same instance passes CheckConcurrency. But OriginalFileExtensionProperty and OriginalFileDescProperty are never refreshed. They still hold the values from fetch time, or nothing at all after a new insert. Anything that compares against those originals on the next save is probably looking at stale data. Examples would be a concurrency or change check, or a WHERE clause keyed on the old extension.

The fix is to copy the current FileExtensionProperty and FileDescProperty into their Original counterparts in both places. This belongs right before the checksum is retaken, since the checksum is computed over FieldManager and may cover the Original fields too. I'm doing it next to the existing Crc32 refresh instead of adding a separate reset routine, because that matches how both paths already work. I still need to check how the fetch path initialises these Original fields, so that all three paths agree. A test should insert, then update the same instance twice, and confirm that each save succeeds and that the Original fields equal the saved values.